Extraction through the folder-archive extract callback misbehaves. When the native library calls back into our managed handler, it reaches the wrong methods: progress reporting lands in the overwrite prompt or the operation start, and the later calls fall past the slots we populate. The native interface derives from the progress interface, so it carries two progress methods ahead of its own four. Our managed wrapper lays it out as if it derived directly from IUnknown. The wrapper's layout needs to match the native one so that each callback reaches the correct managed method and extraction reports progress and results correctly.

Today IFolderArchiveExtractCallback_Callback derives from IUnknown_Callback and builds a four-slot vtable. It writes AskOverwrite at index `3 + _dtorOffset`, followed by PrepareOperation, MessageError and SetOperationResult in consecutive slots. On the native side the interface inherits from IProgress, so the two progress methods sit directly after the IUnknown entries. The library therefore calls what it believes is SetTotal and gets AskOverwrite. It calls SetCompleted and gets PrepareOperation. Its own four methods are each shifted by two. The last two calls go beyond the four slots we fill, which is probably why the failures vary instead of being a clean error.

The fix is to have the wrapper derive from IProgress_Callback instead. The constructor asks for six slots rather than four, and the own methods are written at `offset + 2` through `offset + 5`. That leaves `offset` and `offset + 1` for the progress delegates, which I expect the IProgress_Callback base to write. Reusing the base keeps the progress marshalling in one place and gives the managed handler the same progress path that other callbacks use. The other option was to copy SetTotal and SetCompleted into this class by hand, but that would duplicate logic and the inheritance would still be wrong. Before I rely on this, I need to check three things in IProgress_Callback. It should expose a constructor taking (callback, slotCount) so the `this(callback, 6)` chain reaches something that allocates enough vtable space. It should place its two methods at `3 + _dtorOffset`. And it should accept an IFolderArchiveExtractCallback, which means the managed interface must itself extend the managed IProgress. If it does not, that interface has to change too.

The `_dtorOffset` term still applies. On platforms where the vtable carries destructor slots, everything shifts by the same amount, and the relative +2 offset keeps holding. The `offset` variable still means "first slot after IUnknown", so the inline comment should make clear that the first two slots belong to the base. Any other wrapper in this file whose native interface inherits from IProgress probably has the same mistake and deserves a look.

A test should build the wrapper around a fake handler and call each vtable slot through function pointers. It should check that slots `3 + _dtorOffset` and the one after it reach SetTotal and SetCompleted. It should also check that the next four reach AskOverwrite, PrepareOperation, MessageError and SetOperationResult, in that order, with their arguments intact. An end-to-end extraction should then show progress values and per-item results arriving at the right handler methods.